The action-logging formatter in AddonLogFormatters cannot do its job. The closure that holds an addon, an action, optional details and optional metadata has no body that runs, so an addon action is neither written to the log nor reported to telemetry. The file's imports also fail to bring the shared Utilities and UtilitiesV2 helpers into scope. I want invoking the formatter with a telemetry and logger pair to write one readable Info line for the action, in the same form the shared Addon.Common helpers already use, and to track the action in telemetry. Without this, addon activity is invisible in both places.

Today the closure's constructor only stores hiddenAddon, action, details and metaData. It has no Invoke override, so there is nothing that turns those values into a log line or a telemetry event. The file also imports Addon.Common.Utilities and Addon.Common.UtilitiesV2 with plain using directives. Those are static classes, not namespaces, so their nested helpers and LogLevel are not in scope. Switching both to using static fixes that. The FSharpx.Choice import in the other file gets the same treatment.

The Invoke I am adding mirrors the Addon.Common versions. It takes id and version from the addon and maps metaData to a string option through a joiner closure. It then builds the line from action.ToString(). With both details and meta present, the line uses "%s: %s - %s". With neither, it is the bare action name. The shared versions handle the single-part cases in two branches. I fold them into one: the format is "%s: %s" when details is present and "%s - %s" otherwise, and the argument is details.Value or meta.Value to match. Because F# None is null, the null checks are the option tests.

The addon field here is typed, so I read Id and Version directly rather than through dynamic as the generic siblings do. After logging at Info, the telemetry call gets the raw details and metaData options, not the formatted string. I still need to confirm that JoinMetaPairsAlt, CurriedStringFuncBinder and StringFuncBinderFourth exist with matching arities. A test should cover all four presence combinations and check the exact Info text and the TrackAddonAction arguments, including id, version and action name.